The aquarium tank's fish spawning has three problems. With more than ten fish and preset spawn points, spawning and re-spawning run past the preset index table and fail. The tank's radius, height and forbidden-entry size are not worked out properly from the meshes whenever the tank mesh and the forbidden-area mesh have different vertex counts. The last fish prefab also comes up about twice as often as the others. The tank should size itself from all of its own vertices, any number of fish should share the preset points in turn, and every prefab should be equally likely.

Right now the size of the aquarium comes from one loop that uses a single index for two arrays. It reads testV[i] to grow mAquariumRadius and mAquariumHeight, and it reads testV2[i] to grow mForbiddenEntry. That only works when both vertex arrays are the same length. Whichever bound the loop uses, a tank mesh and a forbidden-area mesh with different vertex counts will either index past the end of one array or skip vertices of the other. I'll give each array its own loop: testV keeps the existing loop, and a second loop over testV2.Length handles the forbidden entry. The max logic stays exactly as it is.

The spawn points have a separate bug. mNumNumber is first allocated as new int[m_FishNum], but that array is thrown away at once and replaced by Utility.MultipleRandom(10, 0, 10). That call probably returns ten shuffled indices into the ten preset points. RandomCreateFish reads mNumNumber[num], and ChangeBassPoint reads mNumNumber[i] for each roamer, so any fish number of ten or more runs past the end. The comment above the allocation claims the array has one entry per fish, which is not true. I could size the table to m_FishNum, but there are only ten points, so the indices would repeat anyway, and I would have to change how MultipleRandom is called. It is simpler to wrap the index with num % mNumNumber.Length in both places, so extra fish share the shuffled points in turn. Both call sites must use the same wrap, because ChangeBassPoint is meant to give each fish the same mapping it had when it was created. I'll rewrite the comment to match.

The prefab choice calls Utility.Random(0, FishPrefab.Length + 1) and clamps the result to Length - 1. If Random leaves out its upper bound, the value Length can come up and is clamped onto the last index, so the last prefab gets twice the weight of the others. Passing Length as the upper bound fixes that. I'll keep the clamp as a guard, and I need to make the same fix in both RandomCreateFish and the loop in ChangeBassPoint. Changing only one of them would make new spawns and re-spawns pick prefabs differently.

Edge cases: with exactly ten fish or fewer, the modulo does nothing, so current tanks behave the same. This all depends on mNumNumber having a non-zero length, and since it comes from MultipleRandom with a count of ten, that holds. A forbidden mesh with fewer vertices than the tank mesh is exactly the case that used to break.

For the test, I'll give the aquarium prefab a box mesh with eight vertices at ±4 / ±1.5 / ±4, set m_FishNum to 12 through reflection, and start the screen. It should check that the logged size reads 4 1.5, that twelve SchoolChild objects exist, and that after ChangeBassPoint every fish sits on one of the FishCreatePos points when compared on the flat plane.